The XML serialization helper in the E_Invoice_Reporter.XML code has some clutter that makes it harder to read. There is a repeated nullable-type lookup, local variables that are computed but never used, and a redundant cast. I want this tidied up with no change in behaviour, so that later work on serialization is easier to review.

When a property value is null, the serializer calls Nullable.GetUnderlyingType twice inside a ternary to pick the effective type. The null-coalescing operator gives the same result with one call: the underlying type if there is one, otherwise the property type. In the list-restore loop, `type` and `parameters` are assigned on every iteration and never read. The instance is already created from property.PropertyType.GetGenericArguments().FirstOrDefault(), so I drop both locals. When restoring a string property, xmlString.Value is cast to string. I expect that cast is redundant, but I still need to check that Value is declared as string. If it is object, removing the cast drops a runtime type check, since SetValue takes object.

I'm keeping this to pure cleanup and not touching the surrounding logic. Existing round-trip tests should still pass: nullable enums, null strings and lists of IXmlSerializable items should serialize and restore the same as before. A good test is a round trip of an object with a nullable int, a nullable enum left null, and a list property.